Many DAQmx conversion method-call configurators size their persisted terminal mapping with a bare literal 16. That number stands for how many terminal indices the conversion helpers can produce, but the link lives only in scattered comments. If the count ever changes, every copy has to be found and edited by hand, and any missed copy gives a mapping list that is too small or too large. The slot count should come from one shared, named source of truth in the DAQmx conversion helpers, used by every configurator.

Each ConfigureMethodCallAsync in these conversion classes starts by building a List<string> from a new string[16]. That gives sixteen null slots, which are then filled by index using DAQmxConversionHelpers.GetTerminalIndex for each hotspot. The comments say there is one slot per index GetTerminalIndex can return, and unassigned slots stay null. So the 16 is really a fact about the helper, yet it is repeated as a magic number in this file's three configurators and in many other files. Nothing ties the two together. If the helper's index range changes and the list does not, the indexer throws out of range or leaves extra trailing null slots.

I plan to add a named count on DAQmxConversionHelpers, next to GetTerminalIndex, and use it as the array size everywhere. Keeping the count with the helper puts the knowledge where the index math lives. A local constant in each class would only move the duplication around. Building the list from a helper method was another option, but that changes more code than needed. The lookup logic stays as it is, including the FirstOrDefault(...).TerminalIdentifier dereferences that throw when a hotspot is missing. This is a mechanical swap: same size, same null-filled starting state.

Every occurrence across the conversion files needs the swap, and I still need to search the whole project for any leftover new string[16] I might miss. A test should check that GetTerminalIndex stays within zero to the count minus one for the hotspots the configurators use, and that the resulting mapping list has exactly that length with unassigned entries null.